The weapon hit code no longer builds against the current add-on and random-roll types. WeaponObject still refers to a random-category enum and a spell-target value that the rest of the project apparently no longer uses, and the zero-size bounds helper relies on a struct local that is never fully initialized. I want WeaponObject to compile again with the same behaviour. Dodge, critical and add-on rolls should stay separate per victim and per kind. Add-ons aimed at the attacker should still run when the victim is an enemy or a god.

Right now the victim roll block calls WeaponRandom.IsStateRandomChoosed with the victim's character_id, a SkillRandom.RANDOM_CATEGORY value (SHOOT_TO_DODGE, SHOOT_TO_CRI, WEAPON_TO_ATTACK_EXTENDERS) and a chance. The category keeps each kind of roll independent, which is the point of the existing comment. The key set that still exists is probably SkillRandom.STATE_TYPE, and the roll API probably takes a plain int there. So I'll pass (int)SkillRandom.STATE_TYPE.DODGE, CRI and ATTACK_EXTENDER. Each kind still gets its own key, and the values are unchanged: the victim's Dodge, AttackerCri as float, and GetPlayingAttackExtendersProbability. I still need to confirm the exact signature and that the three STATE_TYPE values are distinct.

In the add-on loop the code skips an add-on when its target is not SPELL_TARGET_TYPE.SPELL_FRIEND and the victim is an enemy or a god. The AttackExtender class now uses SPELL_TARGET with TO_TARGET, ToMe and PUSH_ONLY_INTERNAL. ToMe is documented as the attacker-side add-on that still runs when the victim dodges or cannot be hurt, so it is the natural match, and Skill_Push already compares against SPELL_TARGET.ToMe. PUSH_ONLY_INTERNAL also acts on the attacker, and under this condition it would be skipped against enemies. That needs a separate look at whether the skip is intended for it, rather than being folded into this build fix without checking.

GetInstantCollisonBounds declares a Bounds local and then assigns center and extents through property setters. C# rejects that on an unassigned struct, so I'll start from new Bounds() and keep the two zero assignments. The returned value stays a zero box. Other callers may need similar changes, such as RemoveSpellObject and AddSpell now taking defaults, but nothing in this file depends on that. A test should check that the file compiles, that dodge, critical and add-on rolls for one victim come from different keys, and that a ToMe add-on still runs against an enemy while a TO_TARGET one is skipped.